On this online parameter page, the two groups of additional parameters never appear, even for devices whose firmware revision is v2.8.825 or newer. The revision check runs, but its result is ignored, so both groups stay collapsed for every device. The clear-totalizer, clear-work-time, clear-errors, default-parameters and factory-parameters actions also are not reachable from the page's bindings. Supported devices should show both groups, and these actions should work from the UI.

In AddAdditionalParams, while isParamVersionDone is false, I collapse VisibilityParamsG1 and VisibilityParamsG2. Once the device revision is something other than "v0.0", I call DeviceRevisionExtension.IsLowerThan against "v2.8.825" but throw the result away. I then mark isParamVersionDone and refresh from the cache. Because the flag stops later passes from running again, the groups stay collapsed for the life of the instance, whatever firmware the device has. The fix is to keep the comparison result and set both visibilities from it: collapsed when the revision is lower, visible otherwise. That stays inside the one-time branch, so the "v0.0" case still leaves both collapsed and retries on the next load. I keep the existing early collapse, and I reword the comment to say the groups stay collapsed only until a usable revision is seen. The visibility properties probably raise change notification. I still need to confirm they do, so the bindings update after the refresh.

Separately, the view likely binds buttons to the clear and set-parameters commands, and nothing creates those command objects. I create them in the constructor with CommandHandler, wired to ClearUserTotalizers, ClearUserWorkTime, ClearDeviceErrors, SetDefaultParameters and SetFactoryParameters, and always enabled. I still need to check that those methods and the command properties already exist. Tests should cover a revision below v2.8.825 leaving the groups collapsed, one at or above it showing them, "v0.0" keeping them collapsed with a retry, and each command invoking its handler.